Several tests that start a game on existing saves each repeat the same setup by hand: clear PlayerPrefs, write a few integer saves, then build a game that keeps them. Starting a game on given saves should be one call, so that the saves land where the game reads them.

Today every such test, in the cross-promotion results helper, BigGameOver, the skins test, the help test and the leaderboard test, calls PlayerPrefs.DeleteAll, sets each key with SetInt, and then constructs Game with freshSaves false plus an optional URL and key. That is easy to get subtly wrong. The prefs backing file is chosen through the PLAYERPREFS_FILE environment variable, probably set by Game from its prefs path during construction. Saves written before any game sets it may then go to a different file than the one the new game reads.

So I am adding a static factory on Game. It takes an array of key and integer pairs, plus the cross-promotion URL and key with defaults. It points PLAYERPREFS_FILE at prefs first, then clears and writes the saves, and then builds the game with freshSaves false. A static helper fits better than a constructor overload because the saves must be written before construction begins. The callers all switch over to it, and BigGameOver maps its skin names into SkinStatus pairs. A test should confirm that a game built this way sees the given saves, for example that IsFirstPlay being set sends the game straight to the results screen.